The Hitbox members have unclear names: fdl for the bounding sphere, plus fdm and fdn, which are passed when a Hitbox is built. Code that reads hitboxes, such as the splash-damage distance checks in Projectile, is hard to follow. The sphere member should have a meaningful name everywhere it is used, with no change in behaviour.

In Projectile, both splash paths, against players and against monsters, find the nearest hitbox surface the same way. For each hitbox they take the distance from the explosion position to hitbox.fdl.Center minus hitbox.fdl.Radius, keep the smallest, and clamp it at zero. The math is correct. The problem is only that fdl says nothing about what it holds. Other parts of the project read the same member for homing, line of sight, collision and segment chaining, and Unit builds hitboxes from fdm, fdl and fdn.

I'm renaming the field itself to Sphere instead of adding a wrapper property. MonsterActor takes a ref to it and assigns to it, and a property would break that ref use. Since this is a field rename, every reader has to change together: the places using Hitbox and Primitives, plus the construction in Unit, where fdm and fdn become Kind and DamageMultiplier. The damage formulas stay the same. A build plus a splash-damage check at a few distances should show the same values as before.